The 3 v 3 and 4-player arena job carries its own copies of things the other arena jobs also need: spawn-point and camera layout for the controller, and a console wrapper that counts the game's hit and miss lines. It also sets up ControllerPvP3 and ControllerPvP4 in two identical branches. The console is only put back if the fight loop finishes normally. This job should use the shared host support the other jobs use, with the same layout, names and printed output as today, so the arena jobs stay consistent and are fixed in one place.

Today Pvp3Job.Setup builds three self and three enemy spawn points from the SelfZ and EnemyZ tables. It turns the enemy points by 180 degrees and makes the two camera points. Then, in one branch for ControllerPvP4 and one for ControllerPvP3, it assigns the same five fields and reads enemyWarriors. Play swaps Console.Out for a private HitCounter. That writer swallows lines starting with "[log] [hit]" and "[log] [miss]", passes everything else on, and prints "N hits, M misses so far" through Count(). Console.SetOut(console) only runs after the loop, so an exception in the fight leaves the console redirected.

The other arena jobs are moving to shared pieces in Host. ArenaPoints fills selfSpawnPoints, enemySpawnPoints, cameraStartPoint, cameraStopPoint and leftSecs by field name, since ControllerPvP, ControllerPvP3 and ControllerPvP4 share those names but not a base type that holds them. HitCounter and Capture go there too, and Pvp2Job hands HitCounter extra prefixes to drop. This job should use them as well instead of keeping its own copies. That removes the duplicated branch: I can add whichever controller is asked for as a MonoBehaviour and make one ArenaPoints call. The only place the concrete type still matters is enemyWarriors, so I cast there.

I prefer passing position functions to ArenaPoints over keeping the z tables. 6i − 6 gives −6, 0, 6 for the self slots and 6 − 6i gives 6, 0, −6 for the enemy slots. Those match SelfZ and EnemyZ exactly, at x −4 and 4, and keep the rule that enemy slot 0 stands across from self slot 2. The enemy turn stays Euler(0, 180, 0). The cameras stay at (0, 12, −16) and (0, 10, −12), and leftSecs still comes from LeftSecs(input). The point names SelfSpawnk, EnemySpawnk, CameraStart and CameraStop are the ones this job already uses. With those, System, System.Text and the z tables are no longer needed, and the Linq import stays for whatever else still uses it.

For the log, the body of Play after the header moves into its own Fight method so Capture can wrap it. The hit counter goes along so the death lines and the closing line can still print the running count. Where Count() was called I concatenate the counter itself, which depends on Host.HitCounter's ToString giving the same "so far" text. I need to check that, or the job's output changes. The explicit SetOut pair goes away, and Capture probably restores the console even when the fight throws. I should confirm it does. This job passes no extra prefixes, so only hit and miss lines are counted and everything else still reaches the console.

Edge cases: ArenaPoints uses GetType().GetField, so each field must be a public instance field on both ControllerPvP3 and ControllerPvP4. If either were a property or named differently, GetField would return null and the call would fail at run time rather than at compile time. The direct assignments compile today, which fits public fields or properties, but I should check which. The cast for enemyWarriors follows the same pvp4 flag as the AddComponent, so it cannot mismatch. The fight-panel check at the end still compares against s.controller, which is now assigned from a MonoBehaviour, and that comparison is by reference.

A test should run both the pvp3 and pvp4 inputs and compare output against the current run. That covers the teams as spawned, the state and death lines with their hit counts, the end line, and the panel and joystick line. It should also check that spawn transforms have the old positions and enemy rotation, and that a fight that throws leaves Console.Out restored.